Exceptions in the print business-access code are tagged with the Location internal exception type, even when they come from business logic. This misfiles print failures in logs and reports. They should be categorised as business-logic failures, consistent with the consolidated exception categories used across the POS.

Both catch blocks in this class build their InternalException through ExceptionHandler.Exception with InternalExceptionType.Location. One carries a comment saying every failure is tagged as a Location exception whatever its real source. They then log via Log.Error and attach the exception to printModel before returning it. The Location tag is wrong for print processing. Across the codebase, scattered categories like BusinessAccess, BusinessError, Validation and GetSalesManData are being folded into a single BusinessLogic category, and this file should follow.

I only swap the enum value to InternalExceptionType.BusinessLogic. These calls pass no ErrorCode or ExceptionType, so nothing else in the arguments changes, and the logging and return behaviour stays the same. Whether InternalExceptionType.Location still has other users, or can be retired, still needs a look. A test should force an exception in each print path and assert that printModel.InternalException carries BusinessLogic.